On the DO sheet, rows whose quantity code is 42 to 45 show values ten times too small after reading. SetDO stores these codes in tenths, but the display divides as if they were hundredths. Displayed values should match what was written, so reading and writing round-trip correctly.

The display code groups codes 42, 43, 44 and 45. It sets one decimal place with a maximum of 999999 and a minimum of 0, then fills columns 3 and 4 with DO[iRow, 3] and DO[iRow, 4] multiplied by 0.01. The write side treats codes 0 to 19 and 42 to 45 as tenths. So a raw 1234 should read back as 123.4, but today it shows as 12.34, cut to one decimal. The comment next to this case also says the scale is 0.01, which is what misleads. The fix is to scale by 0.1 and rewrite the comment to say the raw value is in tenths. I am not changing the decimal places or the limits.

The write side is also gaining codes 51 to 57 as thousandths, and code 50 changes from whole values to thousandths. This display switch probably needs the same scaling for 50 to 57, so that still needs a look. A test should write 123.4 under code 42 and check that 1234 is stored and that 123.4 reads back.